The browser-launch helpers in OBSDeck have small readability problems. Some calls write out System.Diagnostics.ProcessStartInfo in full while Process.Start sits right beside them unqualified. The Edge argument string ends by appending an empty string. The registry lookup stores the default value in a temporary variable it doesn't need. I'd like this tidied up so the code reads consistently, with no change to behaviour.

Process.Start is called without a namespace, so System.Diagnostics is probably already imported. That makes the full qualification on ProcessStartInfo redundant in both the Edge launch and the default-browser fallback. I'll check the using list to make sure the short name doesn't clash with another type before shortening it. Building the Edge arguments currently ends with + "". Dropping that leaves the exact same string: "--app=" plus the quoted, quote-escaped URL, then "--window-size=" plus width and height. In the App Paths lookup, app.GetValue(null) goes into an object v, which is only ever read as a string. The "as string" cast can go straight on the call. A null or non-string value still becomes null, and the IsNullOrEmpty and File.Exists checks then skip it as they do now.

I'm not touching UseShellExecute, the exception handling or the fallback order. If there is a test for the argument builder, it should pin down the exact argument string, including the %22 escape. Any test of the registry path should confirm that a missing or non-string default value still falls through.